Two faults in the GDI screen capturer need fixing. When the screenshot buffer cannot be created, the constructor throws but leaves its device contexts and other GDI handles behind. Since GDI handles per process are limited, repeated failures can exhaust them. Also, the mouse cursor is drawn in the wrong place in downscaled recordings: its hotspot is shrunk along with the screen, even though the cursor image itself is drawn at full size. The cursor tip should land exactly on the pointer position.

The constructor makes _memDc and then calls CreateDIBSection. If that returns IntPtr.Zero it throws straight away, so the caller never receives an object to dispose, and whatever was already built stays alive. I'll call Dispose() right before the throw. This is also the approach taken in the other capturer's matching buffer check and in the TryCreate helpers. It means Dispose has to cope with a half-built object, with _dib still zero and nothing selected yet. I still need to check that it guards each handle against IntPtr.Zero and does not restore a selection that never took place.

For the cursor, the present formula multiplies both the screen offset and the hotspot by sx and sy. But DrawIconEx is called with width and height 0, which draws the cursor at its own unscaled size. So the hotspot is in unscaled cursor pixels and has to be subtracted after scaling the offset. Using the existing example, x=1000, source left 200, hotspot 10 and scale 0.5 should give 390, not 395. I'll round the scaled offset and then subtract hotX and hotY as whole numbers, and update the comment to match. Scaling the drawn cursor instead would make it tiny in downscaled captures, whereas the existing comment treats the unscaled, relatively larger cursor as intended behaviour. At scale 1 both formulas give the same result. A test should pin the 0.5 case and a non-zero source origin.